The lexical-semantic collocation analyser is out of step with the shared model and formatting API that the other corpus analysers have moved to. Loading a document's ontology or argumentation model now gives back a wrapper rather than the model itself. The "no concrete language" value is now `Language.Unknown`. The number-to-text helpers are used in a different form. The analyser should build against this API and behave as it does today: the same documents filtered in and out, and the same table text for counts, minimum, maximum and average distances.

The analyser currently builds two lists from the active documents. `liOn` holds ontologies that have non-empty text in a language other than `Language.Unspecified`. `liArm` holds argumentation models that meet the same test and also carry an embedded ontology. Both lists take the result of `doc.GetOntology()` or `doc.GetArgumentationModel()` as the model itself. In the sibling analysers, the SemanticCollocation one and AnalysisProgress, the same loaders are now followed by `.Dataset`, and the language sentinel they compare against is `Language.Unknown`. So the loaders probably return a wrapper now, and `Unspecified` is probably gone from the enum. The table code calls `Int32ToTextCount()`, `Int32ToText()` and `DoubleToText(iDecimalDigits)` as extension methods on the record values.

I will follow the siblings rather than invent another form. Each loader call gets `.Dataset`, so the `Where` lambdas still see `TextContent`, `Language` and `EmbeddedOntology` on the actual model. The language test compares against `Language.Unknown`. The formatting calls become static `DataConversion` calls with the value passed in, keeping `iDecimalDigits` for the average. I am assuming `Unknown` means what `Unspecified` meant here, "no concrete language". That assumption still needs a look, because if the two differ, the set of documents analysed changes without any error. The rule that the run fails only when both lists are empty stays as it is.

Other call sites of these loaders or of the old extension methods elsewhere in the engine probably need the same treatment. A test should cover four things. It should drop an ontology with empty text and one with an unknown language. It should drop an argumentation model that has no embedded ontology. It should still analyse a corpus that has only one of the two model kinds. And it should check that the count, minimum, maximum and average-distance cells in the collocation table have exactly the text they had before.